The update and delete methods in the Salutation data-access class, and in its sibling master and demographics classes, each declare a local `Id` copied from the object and then never use it. That dead variable clutters the code and triggers unused-variable warnings. I'd like it gone, with behaviour left exactly as it is.

Right now both the update and the delete method serialize `IObject` to JSON and set `var Id = IObject.Id`, but nothing reads `Id`. The PUT goes to `APIName + "/update"` with the id only in the body. The DELETE interpolates `IObject.Id` directly into `"/delete/{IObject.Id}"`. The local is simply dead. One option is to keep the local and use it in the delete route. I'd rather drop it, because the route already reads the property directly and the extra name adds nothing.

Removing the local changes nothing at runtime. Requests, routes and status handling stay identical: only 200 OK yields 1, and a 204 still yields 0. The same pattern appears in StaffStatus, Relation, Scheme, City, StaffLevel and Purpose, so I'll clean those too for consistency. The build should still pass, with the warnings gone. Any existing tests on the returned values should pass unchanged, since behaviour isn't touched.